Several survey screens and tools in Bridador are only opened and closed by the test suite. Nothing checks that their main action works. These are the zoom tool with its precise-input parameter window, the parcel label field-append dialog, the land-rights-zone generation prompt, the farmland-grade tip, the road-broadening dialog and the three-dimension check window. A regression in any of them would go unnoticed. Each needs a test that drives the screen the way a user would and checks the outcome in the map data or the returned values. That includes the cancel and incomplete-input paths.

Today the list `m_arrScreensG` in this test class is empty. That list names the screens whose main action is driven by tests in this file, so they are not only opened and closed. Every screen it should cover therefore falls back to the open/close check. The classes involved are ZoomTool, ChangeLineParamForm, FrmAppendNode, Form_TDQSQ, Form_GDDBTip, FrmBroadenRoad and FrmCheckDimension. For each one I add a real test and add its entry to the list in the same "area:TypeName" form, so the rest of the suite knows they are covered.

For the zoom tool I install it on the 地类图斑 layer and click inside parcel 1 to select it. I take the centre of the selection rectangle from DataEditOper.GetRect, then press F5 to bring up the precise-input window. The Answer helper lets me set textEdit_ZoomX to 2 and confirm. The test asserts that exactly one form appeared and that it is a ChangeLineParamForm. It also asserts that parcel 1's rectangle becomes 2·corner − centre for each original corner, rounded to three decimals so floating-point noise does not break it. The original corners are 500000/3300000 and 500200/3300200. Clicking selects the layers underneath too, so I use the selection's centre, not the parcel's own centre.

For the label control I focus the second tree node and call the private barButtonItem_addFld_ItemClick through reflection. I answer the append dialog with field 地类名称, start 1 and length 2. Then I save the configuration to a temporary XML file and read back that item's members as "name,position,length". I expect "{地类编码} | {地类名称},1,2". The same dialog also has two validation paths. Pressing OK with nothing filled in should give "：信息不完整！". Giving only the start position should give "：起始位置和长度信息不完整！". In both cases Vals must stay empty.

Land-right zone generation has three outcomes that matter. First I rename zone 1 to "旧名". Cancelling the prompt must leave the data untouched. Confirming with m_chkOldSave unchecked must clear the zones and rebuild them from the parcels, with the success message shown. I pin the rebuilt codes and names exactly as they come from the sample data. The farmland-grade tip is simpler. Each of its two buttons returns OK, with bOldSave true or false respectively.

For broadening roads I build FrmBroadenRoad over OIDs 1 and 2, set the radius to 5 and uncheck the second row in m_dtBroadenInfo. The output must then contain only "1:5". This checks both the selection filter and the radius parsing.

The dimension check has one tricky case: pressing repair with nothing selected. It must warn and keep the window open, so DialogResult stays None. I mark the form through Tag so the handler runs only once, because the window could reappear. I then clear the selection and check the warning. After that I select all, repair, and assert that CheckDimensionSingle on 等高线 finds nothing left. No production code changes. Only the test file and its usings grow.